Cancelling an installed-apps scan does not stop it. Each registry view reader catches every exception, so when cancellation is thrown inside one view it is only logged as a read warning and the following views keep scanning. A cancel should end the scan.

The scanner reads four registry views in a row through ReadRegistryHive, passing the cancellation token to each. Inside, a blanket catch of Exception logs a warning that part of the registry could not be read for that hive and view, then returns. That is right for access or I/O failures, since the other views should still run. But OperationCanceledException also lands there. A cancel is logged as a bogus registry warning, and the next ReadRegistryHive call simply starts. Depending on where the token is checked, the scan may run to completion with partial data.

I'll narrow the catch with an exception filter that excludes OperationCanceledException. That also covers TaskCanceledException, which derives from it. Ordinary failures still stay contained per view. A filter is cleaner than a separate catch that rethrows, because the exception is never caught at all. I'll update the comment above the calls to say a cancel ends the scan. Whatever awaits the scanner probably needs a look to confirm it handles the cancellation. A test should cancel the token mid-scan and expect OperationCanceledException, with no registry warning logged.